The THQA BLOB import handler, and the touch- and pen-report dump handlers that go with it, use locals named text, text2 and array for a starting folder, a suggested file name and decoded bytes. Those names say nothing about what the variables hold, and this makes the dialog setup and the import path hard to read and review. The variables should carry names that describe their contents. The change should be purely for readability, and what users see should not change at all.

In the THQA import, a local called text holds the folder derived from Settings.Default.ThqaBlobPathName. It falls back to the Personal folder if GetDirectoryName throws, and falls back again if the folder no longer exists. It then becomes the dialog's InitialDirectory. Later in the same file a different text holds a Base64 string, and array holds the bytes decoded from it, which are size-checked against blob.GetSize() and passed to blob.SetBytes. Reusing text for two unrelated purposes is the main reason I want this rename. I rename the folder variable to directory and array to data. I leave the Base64 text as it is, since it really is text. In the dump handlers I rename text to directory and text2 to fileName, because text2 holds the generated CSV name.

This is only a rename, so nothing else should change. The fallback order stays the same, including the Directory.Exists check that sits outside the try in the import handler and inside it in the dump handlers. So do the dialog titles and filters, the size-mismatch message and the 000–999 suffix loop. I need to update every use inside each method, including the Path.Combine and InitialDirectory/FileName assignments, or the build breaks. No new test is needed. Existing behaviour such as the Documents fallback for a missing saved folder and the "Bin file size mismatch." path should still pass unchanged.